The pause menu's mission-details method, SetActiveMissionsetDetails, is hard to read because its locals have terse or cryptic names: l, m, m_over, m_desc and trckr_desc. Anyone tracing how a mission row's text and completed state get built has to decode each one. I want these locals renamed so each name says what it holds. Behaviour must not change: the same rows, the same text, the same yellow progress suffix and the same over/not-over flags. The wider cleanup of unclear local names elsewhere in the codebase follows the same goal.

SetActiveMissionsetDetails fetches the mission-set list for the current tier from GameMissionManager. It checks that the requested set index exists and is non-null, then destroys the existing rows in missionDetailsGrid. For each mission in the set it instantiates a row from missionDetailsTemplate. A mission counts as over if its set comes before CurrMissionSetIdx, or if ActiveMissionsTrackers[i] reports IsOver. It builds the description, and for unfinished missions it appends the tracker's remaining-progress text wrapped in a yellow color tag. It then calls Init on the row with the text and the flag. The logic is fine. The names are not: l, m, m_over, m_desc and trckr_desc force the reader to work out their meaning from context.

I'm choosing a pure rename over restructuring. The aim is readability with zero behavioural risk, and the sibling cleanups in other classes follow the same pattern. The new names are tierSetList, missionObj, isOver, completeDes and leftDes. I'm deliberately not pulling GameMissionManager.Instance into a local or reshaping the loop, because that would widen the review for no functional gain. The existing comments, the early-set shortcut and the indexing of ActiveMissionsTrackers by i stay exactly as they are. Every use of each old local has to be renamed, including the string concatenation and the Init call, or the class won't compile.

Nothing else needs to change alongside this, since the locals are private to the method. To check it, compare the pause menu output before and after in two cases: a set earlier than the current one, where every row is over with no suffix, and the current set, where unfinished rows carry the yellow remaining text. The row count and text should be identical in both.